The name label in the variation panel shows the wrong name for the selected object. It shows the name of the object's parent instead of the object itself. After duplicating a chair it should read "Chair(Clone)". With nothing selected it should read "No object selected". The label should always name the object the user actually picked.

When at least one variation exists, the variation panel's refresh sets m_NameLabel from SelectedObjectTransform.parent.name. For a chair whose variants sit under a child like "Scene", that gives the container's name, not the chair's. The fix is to read SelectedObjectTransform.name directly. The variation count already guards against a null selection, so nothing new is needed there. I'm not changing the fallback text "No object selected".

For tests, I'm extending the existing scene-editing test that cycles chair variants. After that, NameLabel should show "Chair". Clicking Duplicate and waiting should select the copy, so the label becomes "Chair(Clone)". This probably depends on Duplicate selecting the new object, which I'll confirm. Clicking empty space at 10,10 via Player/SelectObject should clear the selection and show "No object selected". The waits give the panel a frame to refresh.